Only one behaviour of the core add-in has a test today: writing, reading and deleting add-in settings. Everything else it answers has none: registry change subscriptions, self-select config, the registry key-children contract, the OOBE quiet period, config and A/B parameters, the component list, the running shell info, BIOS support, device info, and the BLE monitor with power events. The component list also always reads manifests from a fixed folder under the machine's common application data, so a test cannot point it at its own add-ins. I want every one of these contracts covered, so regressions show up before release.

The core add-in's tests build an add-in host from the entry assembly and send contract commands to it. Only the settings round trip is exercised, and that test stops once the host is disposed. I want to extend it to prove the settings database reopens after OnExiting closed it. A second host writing a new setting and getting error code 0 shows that.

The component handler blocks a test of List-All. It builds its directory from Environment.GetFolderPath(CommonApplicationData) plus a hardcoded Evritra\Vantage\Addins suffix, so a test would have to write into a machine-wide folder. I point it at VantageConfigUtil.AddinRootFolder instead. The test can then write a SomeAddin manifest with version 1.2.3 under that root and expect List-All to report it. I still need to check that AddinRootFolder resolves to a writable place in the test environment. Its comment says a manifest that fails to parse throws out of Handle, so the test manifest must be well formed.

For the other handlers I add two small helpers to the test class. Send takes an optional client id. CaptureEvents subscribes a list to EventHelper.CustomEventFired so fired events such as SelfSelectChanged and PowerStatusChangeEvent can be checked. Because that event is static, I assert with Contains, not an exact list, since other tests may fire events too. For the same reason, each test that sets AddinEnvironment.CloudSettings (NewWindowsMinVersion, ABParams, AudioMonitorConfig) removes the key again.

Several edge cases need care. The key-children whitelist must be checked against a sibling that only shares a prefix. SOFTWARE\Evritra\Tests is written, SOFTWARE\EvritraX must not be created, and the reply must still report what the registry actually holds. The quiet period depends on uptime. Environment.TickCount goes negative after long uptime, so the expected answer is true only when TickCount is between 0 and 3600 * 1000. With NewWindowsMinVersion at "999.0" the answer is always false. An unknown hive like HKXX in a registry subscription must return -1, while a valid HKLM key subscribes and unsubscribes with 0.

Expected values that the tests fix: Get-ABParams returns 498 when the cloud setting is missing and echoes it when present. Set-RunningShellInfo returns 498 on non-JSON and round-trips valid JSON through Get-RunningShellInfo. Get-SupportFunction includes biosVersion. Get-DeviceInfo reports Environment.OSVersion.Version as os.version. The Windows-only samplers (Get-DiskInfo, Get-MemoryUsage, Monitor-SystemPerformance, Monitor-PerformanceInfo) return 498 without their native DLLs and send no progress. For self-select, successive Update-Config calls merge, so Get-Config returns customtags null, segment SMB and smbRole owner. The role is also mirrored to SMBRole under HKCU\Software\WOW6432Node\Evritra\VantageService.

For the BLE monitor I configure AudioMonitorConfig with a filter that always holds and one Bluetooth device. The test checks that Start and Stop succeed and that GetMonitorDevices returns exactly that device list. It then raises OnPowerEvent with a PowerStatusChange trigger and a Suspend trigger, and checks that a PowerStatusChangeEvent is fired. Since the registry assertions touch the real current-user hive, I keep the test keys under Evritra paths so they do not collide with anything else on the machine.